On the sales form, the total payment shown after ticking or unticking one of the tax check boxes leaves out the shipping charge. Recalculating through the other path does include it, so the same order can show two different totals depending on which control was used last. The total payment should always be discount-adjusted amount plus sales tax plus shipping, whichever control triggers the recalculation, so invoices are not undercharged.

Three check box handlers each compute their own total in branches, as the before-discount amount minus the discount plus Totaltax1, and write it to TotalPaymenttextBox. None of them adds ShipChargetextBox. The TotalPayments method computes the sales tax rupee amount and then the total as before-discount minus discount plus SaleTaxRupeeTextBox plus ShipChargetextBox. Its own comment gives the example of 900 after discount, 72 tax and 50 shipping coming to 1,022.00. So whenever a check box changes, the displayed total drops the shipping, which is where the inconsistency comes from.

I could add the shipping term to every branch in the three handlers, but that copies the formula into many places and leaves them free to drift apart again. Instead I'll call TotalPayments() at the end of each handler's try block, after the branches run. It then overwrites TotalPaymenttextBox with the shipping-inclusive figure. The branch totals become intermediate values, and I'll leave them alone to keep the change small. I'll put a short comment at each call explaining why it's there, and reword the comment in TotalPayments so it says the check box handlers' own totals omit shipping, not the handlers overall.

The call sits inside the existing try, so a parse failure in ShipChargetextBox or SaleTaxlabel goes to the same catch as before. TotalPayments probably has its own try/catch, which still needs a check. A test should toggle each check box with a non-zero shipping charge and confirm the total equals the 900 + 72 + 50 = 1,022.00 style sum. It should also confirm that a zero shipping charge leaves the totals unchanged.